The choice-helper code is harder to read than it needs to be. The static helper that picks a choice by ability type is named SelectChoice1, which says nothing about what it does. Several ChoiceAbility methods also use a bare `i` as an accumulator or keep throwaway temporaries. I'd like the names to say what they mean and the trivial bodies tightened. Behaviour must stay exactly the same, including for the Heretics AI callers that pick a Defense Center option.

Today ChoiceItem.SelectChoice1 returns the first choice whose ability has exactly the given type. If none match, it falls back to the first choice, so the array must not be empty. The "1" suffix is unclear and hides that contract, so I'll rename it SelectChoiceOfType. A wrapper under the old name would work too, but it would just keep the unclear name alive. The only callers I know of are the Defense Center branches in Heretics_EasyAiBehavior and Heretics_HardAiBehavior. Each passes typeof(AddCombatAbility) or typeof(AddAuthorityAbility), and both need updating in the same change. I still need to search the project for any other uses before removing the old name.

In ChoiceAbility, GetPotentialTradeGain and GetPotentialCombatGain each sum over mItems into a variable named `i`. I'll call it `total`, since it is a running sum and not an index. ProcessWithInputs stores the selected item's Ability in a local only to call ProcessWithInputs on it, so I'll chain the call directly. An out-of-range SelectedIndex still throws, and the else branch is left alone. GetPreInputs builds a MenuPreInput into a local and returns it, so that becomes a direct return. This also drops some trailing whitespace.

None of this should change behaviour. A test should check three things. SelectChoiceOfType returns the matching choice when one exists, and falls back to choices[0] when none do. It matches exact types only, not subclasses. The gain methods still return the sum across all items.